The map code hardcodes numeric table IDs for its terrain effects: the dummy units' active skills for slow, silence and defence reduction, and the buffs given to towers on the stage, base, blue holy and purple holy tiles. The stage buff ID is also duplicated in the tower pre-build preview in the battle input code. These bare numbers are hard to read, easy to mistype and must be hunted down whenever the tables are renumbered. I want every reference to come from one shared, named source of battle table IDs, with no change in game behaviour.

Map currently spawns dummy units in InitSlowUnit, InitSilenceUnit and InitDecreaceDEFUnit and gives each one a skill with a literal ID: 400410, 400710 and 400810. The tower placement callback adds buffs 4001101, 4002101, 4007201 and 4008201 depending on the onStage, onBase, onBlueHoly and onPurpleHoly flags. BattleInput repeats 4001101 in two places where it applies the stage buff to CurSampleTower during pre-build. Nothing ties these copies together, so a renumbered table entry could silently break one of them.

I'll route every use through named entries on BattleTableID. That type looks like the natural home for table IDs, and it's better than private constants inside Map because BattleInput needs the same stage buff ID. The skill levels, FSM setup and the Fix64 arguments to AddBuff stay exactly as they are. Only the ID source changes. Each named entry has to hold the same value as the literal it replaces. Some of the names don't read cleanly against their use. MapSilenceSkillCD and MapDecreaseDEFSkillCD carry a "CD" suffix but are passed as skill IDs. MapGreenHolyBuffID is used for the onBlueHoly case, and MapShrubAttackBuffID for onBase. I need to check their values against 400710, 400810, 4007201 and 4002101 before relying on them.

The rest of Map, including any other Init methods, probably has more literal IDs that still need a look. I should also search the project for other copies of these numbers. There is no real edge case, since behaviour should be identical. A test, or at least a check, should confirm that each BattleTableID entry equals the old literal, and that a tower placed on stage, base and both holy tiles still gets the same buffs as before, including in the pre-build preview.